Paging on a horizontally scrolling list is broken. Moving to a page caps the position against the view's height instead of its width. The page number is also worked out from a position that runs negative as the content moves left. Horizontal lists should page and report their page as vertical ones do.

UpdatePageNumber subtracts each row plus spacing from ScrollPosition until the position is used up. That only works when the position grows as you scroll forward. A horizontal content moves left, so its position is negative and the loop gives the wrong page. I flip the sign when Area is not vertical so the counting logic stays untouched. In MoveToPage, offset is built with a multiplier that probably is -1 for horizontal content. The cap then compares it against TotalPageSize minus the RectTransform's height. A negative offset always wins that Math.Min, so the cap never applies, and it would be measured on the wrong axis anyway.

I take the view size from x or y depending on Area.vertical. I multiply offset by the multiplier to make it positive before capping, then multiply the result back. This keeps the existing sign convention instead of adding a separate horizontal branch. The test rows also need a preferredWidth as well as a preferredHeight. A horizontal case should assert that anchoredPosition.x is -200 for page 3 in a 100-wide view, and that PageNumber and CurrentPage both end up as 2.